When sending a configuration to several modules fails, the wizard falls back to the automatic port-scanning step. Instead, it should land on the manual connection step. That step lets the user fix the Modbus address or connection settings and retry without starting over.

Right now, when sendModbus returns False in the multiple-send path, the handler sets stato to 2. It shows StNonConnesso, rebuilds the tab with nuovaTab and re-enables btnIndietro. The comment says the baud index resets to the default and port polling restarts. Going back to state 2 drops the user into the scanning step. The likeliest cause of failure is a wrong address or unreachable module, and the manual connection step 11 is where numModbusAddr is exposed. So I send the failure to state 11 and keep the rest of the error handling: the status text, nuovaTab, and the Back button. I am not adding a separate error screen, because step 11 already handles "not connected". I also update the Italian and English comments to match.

The test should send to one module successfully, then change numModbusAddr to an address with no module and press btn_sendClone. It should then check that the last message is SendErr, the state is 11, and numModbusAddr is visible. Whether the baud index and polling behave on step 11 as the comment claims still needs a look.